The EPR sink test case reports misleading results. A Discover SVIDs exchange is checked as if it were Discover Identity. The Wait and follow-up EPR_Request findings land under assertion 5 instead of assertion 6. The drawn-current check during a transition passes or fails on the contracted value alone and ignores the measured current. Messages captured in one test condition carry into the next. A resent EPR_Request is not used by the later checks, and the current-transition check is switched on when the new contract is equal to or above the previous one. Each condition should be judged on its own captured traffic and measurements, against the right assertion.

The test loops over test conditions and calls InitializeTestAssertions at the start of each one, so every condition gets fresh results. The message fields acceptResponseMsg and nextEprReqMsg are not cleared there, though. If a condition never captures an EPR_Request or an Accept, the later validations can still read the previous condition's packets and pass or fail on stale data. I clear both fields right after the assertions are reset. That keeps a null meaning "not found in this condition". Any null handling that already exists downstream then behaves correctly.

Assertion 3 looks for the tester's VDM response and then the partner's follow-up. It currently accepts only a tester ACK whose command is Discover_Identity. By the point of that check the exchange being validated is Discover SVIDs, so the condition should require Discover_SVIDs with an ACK type from the tester. The rest of the predicate stays as it is: non-null, ACK, IsTesterMsg. Only the command changes.

In the EPR source capabilities handling, the tester's Wait at response index 2 and the UUT's next EPR_Request in the following PE_Snk_Send_EPR_Request AMS are both passed objAssertion_5 when they are looked up. Their outcomes belong to assertion 6. As written, a missing Wait or a missing EPR_Request fails assertion 5 and leaves assertion 6 unreported. I pass objAssertion_6 to both IsAMSElementPresentCheck calls. I could also move the whole block, but retargeting the assertion object is enough and leaves the flow unchanged.

When the sink resends its EPR_Request (assertion 7), the code evaluates the Accept against resentEprReqMsg but leaves nextEprReqMsg pointing at the earlier request, or at null. Later checks that key off nextEprReqMsg would then read the wrong packet. Once the resent request passes, I assign it to nextEprReqMsg, so everything afterwards works from the request that was actually accepted.

Assertion 11 computes the average CC-channel current between the UUT's GoodCRC stop time and the PS_RDY start, but then decides status from dPreviousCurrentValue <= 0.5. That never looks at the measurement. The correct rule is that the measured current must not exceed the previously contracted current. I compare Math.Abs(value) against dPreviousCurrentValue. Taking the absolute value covers a negative reading caused by sense polarity. The Math.Max(0.01, …) guard on the window duration stays, so a zero or negative gap still gives a valid sample window.

In the criteria logic, the branch for a new contract current equal to or greater than the previous one sets blIsCurrentTransitionCheckCriteriaMet to true. I believe the transition check should not be armed in that case, so that branch should set it to false. I still need to confirm how this flag gates assertion 11 and what the other branches set, to make sure equal and increasing contracts are really skipped and not silently passed. Tests should pin down several things. Two back-to-back conditions where the second has no EPR_Request must report a failure, not reuse the first one's packet. A Discover_SVIDs ACK must satisfy assertion 3, and a Discover_Identity ACK must not. A missing Wait must fail assertion 6 and leave assertion 5 alone. A resent request must become the one later checks read. Assertion 11 must fail when the measured average is above the previous contract, even if that contract is at or below 0.5 A. An increasing contract must not arm the transition check.